Sparkline groups must follow the sheet's row and column inserts, pastes, merges and clears, and clears must remove the sparkline at each cleared cell. Today the sparkline collection reads and moves a sparkline's position through the cell range's `Row2`/`Column2` members and a `Copy` call. That no longer matches how the cell range type exposes its anchor cell. It should use the range's plain row and column so sparklines stay at the right cell.

Everything in `SparklineGroupCollection` that locates a sparkline goes through three helpers and the clear path. `RowOf` and `ColumnOf` return `Range.Row2` and `Range.Column2`. `MoveTo` copies the range with `Copy()`, sets `Row2`/`Column2` and assigns it back. The loop that removes the sparkline at each cleared range's anchor cell also reads `Row2`/`Column2` from each range. I will switch all of these to `Row` and `Column`, so positions are compared and moved by the range's anchor cell. I will also fix the class summary, which still says a sparkline sits at (Row2, Column2).

The `MoveTo` rewrite drops `Copy()` and mutates `sparkline.Range` before assigning it back. That is only correct if the `Range` getter hands back an independent value, for example if `CellRange` is a value type or the getter already returns a fresh instance. I still need to check this. If the getter returned a shared reference, setting `Row`/`Column` would also move any other holder of that range. A test should insert rows and columns above and left of a sparkline, then confirm its new cell and that its source range is unchanged. It should also clear a range that covers a sparkline and confirm the sparkline is removed while a neighbouring one stays.